Particle bursts come out looking uneven and clustered rather than spread in a proper circle around the emitter. Velocities should point in the random direction that was picked in degrees, so that particles scatter evenly in all directions.

The velocity helper picks `angle` as a number from 0 to 360 via `CasinoRNG.GetNumberRange` and a length from 10 to 30. It then passes `angle` straight into `System.Math.Cos` and `Math.Sin`, which expect radians. So the value is read as up to 360 radians, not degrees. The direction that results is not the direction that was chosen, and probably comes out clumpy rather than an even circle.

I'll keep the degree range and convert at the point of use with `Microsoft.Xna.Framework.MathHelper.ToRadians`. The other option is to sample in radians, but `angle` is assigned to a field, and other code may read it as degrees. The same mistake exists in the sibling particle helpers in the RENNONEX and PowerDiamonds namespaces, so they get the same fix. A test should check that a chosen angle of 90 gives a vector pointing along +Y, with a magnitude equal to the chosen length.